When a single socket read holds more than one FD01 frame, only the first one is decoded correctly. Unwrapping a frame that starts at a non-zero position reads its length and payload as if it started at the beginning of the buffer. Every frame in the buffer should unwrap correctly at any offset, so the server can answer each request in a batched read.

The unwrap routine checks the prefix bytes at `data[offset]`, which is right. But it then reads the 32-bit big-endian length with `Utils.GetU32Be(data, PREFIX.Length)`, and it takes the payload with `data.Skip(PREFIX.Length + 4)`. Both of those ignore `offset`. So for a second frame in the same buffer, the length comes from the first frame's header and the payload is the first frame's bytes. My fix is to add `offset` in both places, since every other position in the routine is already meant to be relative to `offset`. That is smaller and clearer than copying out a sub-array before each unwrap. The size check against `length` and the way `suffixOffset` is computed also need a look while I'm in here, so the suffix check lines up for non-zero offsets too.

On the server side, the receive handler will loop over the buffer, advancing `offset` by the wrapped length of each frame, and reply to every frame it gets. A test should send two concatenated frames in one write and assert that both uppercased replies come back, in order. That only works if unwrapping at an offset reads that frame's own length and bytes.